The snapshot-loading path in UserContext has drifted from the local data repository it relies on. The method that fetches a document attachment layer snapshot calls repository operations under names, and in one case with an argument order, that the repository no longer offers. The public method name also differs from what its callers and interfaces expect. The code needs to line up with the current repository API and public naming again, keeping the existing behaviour: cache hits come from disk, and a missing or failed download is recorded as an empty cached file. Without this, snapshot loading breaks.

Today TryGetDocumentAttachmentLayerSnapshotContentAsync takes the document's sync semaphore and asks _localDataRepository for a cached snapshot file. When the server has no snapshot, or the download fails, it writes an empty placeholder so that later calls are answered locally and return null. On success it deserializes the temporary file and then moves it into the snapshot folder. The logic is sound. The problem is that it calls repository methods under names the repository probably no longer exposes (TryGetDocumentAttachmentLayerSnapshotFileAsync, CreateEmptyDocumentAttachmentLayerSnapshotFileAsync, MoveToDocumentAttachmentLayerSnapshotFolderAsync). The sibling session files are being moved to the same current names, such as SaveNoteFileAsync and MoveDocumentAttachmentLayerFileToTemporaryAsync.

I'll switch the lookup to TryGetDocumentLayerSnapshotFileAsync, the placeholder write to CreateDocumentAttachmentLayerSnapshotFileAsync, and the final move to MoveDocumentAttachmentLayerSnapshotFileToTemporaryAsync. I'll also rename the public method to TryGetDocumentAttachmentLayerSnapshotAsync. One thing needs care: the placeholder-creating method expects layerType before page, so both call sites must swap those arguments, not just the name. If layerType converts implicitly to the same type as page, a wrong order could compile and write the placeholder under the wrong path, so I need to check that signature rather than trust the compiler. I'm keeping the control flow as it is and not reworking the caching, because the goal is alignment, not a behaviour change.

Callers of the old public name, and any interface declaring it, probably need the rename too, and I still need to check where those are. A test should pin down several things. A cache miss with no server snapshot creates the empty file and returns null. A later call returns null without contacting the server. A successful download ends up stored under the right document, snapshot, page and layer. The placeholder for a failed download lands at the same location a later lookup checks, which guards the argument order.